Two problems with how robot software versions and tests are loaded from the server. First, the loaded software versions arrive mostly empty. The name, download path, controller release and test ids, monitor and UI versions, and bootloader versions are never filled in. Second, the balance scheduler is meant to keep retrying until tests and software versions have both loaded. Instead it stops after its first attempt even when the server refuses the request. A robot then has no version data until the client restarts. Both loads should fill every field and be retried until they succeed.

The mapper config maps ProductSWVersion onto Infra.RobotObjects.SoftwareVersion by convention alone. The server object's names (Name, DownloadLink, ControllerMajorVersion, ControllerMinorVersion, MonitorMinorVersion, UiminorVersion, ControllerBootVersion, UibootVersion) don't match the destination properties (SoftwareVersionName, SoftwareVersionPath, SoftwareVersionRelease, and so on). So the destination properties keep their defaults.

The scheduler has a related flaw. DataStoreInitTests and DataStoreInitRobotSoftwareVersions both catch every exception, publish a disconnected status, and return nothing. The scheduler calls both and then Stop(). Its comment says Stop is reached only when both succeed, but because the exceptions never escape, Stop is reached every time.

For the mapping, I'll spell out each member. The controller's major and minor versions become the release and test ids. For the monitor and the UI, only the minor version is kept, since that is what the robot reports; the major versions are dropped. I'll leave a comment saying this, so nobody "fixes" it later.

For retrying, I could rethrow from the catch blocks and let the scheduler's handler deal with it. But the scheduler already catches DatabaseValidaionException specially, and the failure status event should still go out. Returning a bool is smaller: true at the end of the try, false after the catch.

In the scheduler, I'll run the tests load first and keep its result. Then I'll call the software-versions load before checking that result, so it is attempted on every tick. Stop() is called only when both return true. The catch for DatabaseValidaionException stays as it is.

A retry can now run a load again after an earlier one succeeded. DataStore.SoftwareVersions is appended to, so I need to check whether the list is cleared before loading, or duplicates could pile up. The same goes for the test and device lists. DataStoreInitTests also has a non-exception branch that publishes a disconnected status and then falls through to return true. I should check whether that branch means "no data" and ought to count as a failure.

The existing test should now assert that DataStoreInitTests returns true. A new test should show that a refused request (HTTP 500) makes both loads return false. It should then answer with one version and assert:
- the load returns true;
- the requested path is /api/DataBase/GetLatestProductsVersions?clientType=Robotests;
- exactly one version is stored;
- its name, path, release, test, monitor, UI and both bootloader values match, using distinct numbers so a swapped mapping is caught.